In DrawHeroMenuWnd, several foreach loops use loop-variable names that don't match what they hold. Three loops in the draw-card odds calculation all use `_drawCardInfo`, even though two iterate HeroStatus entries and one iterates DrawCardLog entries. A later loop in the same method iterates real DrawCardInfo objects as `drawCardInfo`, so the near-identical names are easy to mix up. ClearList uses the generic `_obj` for hero balls. I'd like these loop variables renamed to match their element types so the method reads clearly and is harder to misread. Behavior must stay exactly the same.

The odds-building method fills two dictionaries, lastTimes and pickHeroIndex, from spDrawCardData.nBaseLastTimes. It then subtracts spDrawCardData.nDrawTimes from lastTimes and adds those counts to totalTimes. Both loops iterate HeroStatus, yet the variable is `_drawCardInfo`. The next loop walks drawCardLogs, a collection of DrawCardLog, and reuses the same name to collect xid values into pickUpHero. Right after that, a loop over drawCardList declares `drawCardInfo` for actual DrawCardInfo objects. A reader sees `_drawCardInfo` and `drawCardInfo` a few lines apart with different types, and can easily assume a HeroStatus field like uHeroID belongs to a DrawCardInfo. The underscore prefix also looks like a field convention, which makes it more confusing for a local.

The fix is a rename and nothing more. I'll use heroStatus in both HeroStatus loops and drawCardLog in the DrawCardLog loop. In ClearList, `_obj` becomes heroBall, since m_HeroBallList holds HeroMenuBall instances whose gameObject is destroyed with DestroyImmediate. I could switch to `var` or shorten the fully qualified TELRELIN.Network.Protocols.GameClient.GameServer type names with a using directive. I'm leaving those alone so the change stays a pure naming cleanup and doesn't touch the file's imports.

Each name is scoped to its own foreach, so reusing heroStatus in two sibling loops is legal. The new names shouldn't collide with any local or field the loop bodies refer to; I still need to check that the enclosing method declares no other local named heroStatus or drawCardLog. Every member access stays the same: uHeroID, nLastTimes, nIndex, xid and gameObject. No logic changes, and nothing outside these loops references the variables, so no other file needs updating. A test would only confirm unchanged behavior: the same lastTimes, pickHeroIndex, totalTimes and pickUpHero for a given input, and an empty m_HeroBallList after ClearList. A clean compile is the main check.